The folder-zipping method's public surface is misleading. Its first parameter is called FolderOrFile, which suggests a single file can be passed. Its summary also leaves open whether OnlyContentsOfFolder changes anything. In fact it only zips a folder's contents, with entries named relative to that folder. Callers need a parameter name and summary that state exactly this, so they don't pass a file or expect the folder itself to be included.

Compress takes its first argument straight into Directory.GetFiles with SearchOption.AllDirectories and into Path.GetFullPath, trimmed of trailing separators, to build the root that entries are named against. This only makes sense for a directory. A file path would fail in GetFiles, and the method would then end in whatever the catch does. The name FolderOrFile promises more than that. I will rename it to Folder and update both uses inside the try. I am not adding a single-file branch, because nothing here is built for one and the folder behaviour is what callers get now.

The summary should also say what OnlyContentsOfFolder amounts to: only the folder's contents are zipped. I'll keep the parameter so existing positional calls still compile. Renaming a parameter does break any caller that passes it by name as FolderOrFile, so I still need to search the project for named-argument uses. A test should pin down that entry names are relative to the folder root, with no leading folder name, whichever value OnlyContentsOfFolder has.